In the main city, the main-task hint label (mainTaskTipsContentLabel) does not update when the mainline task's progress comes back from the server. After the first level is won, the guide row shows "(1/1)" but the city hint still shows stale progress. The hint should track the mainline reply so players see their real progress.

The test wins the first level and opens the main guide anchor. It then waits until the row's descLabel ends with "(1/1)", so the guide row already reflects the mainline reply. The city's main-task tips label is probably filled once from cached data and never refreshed when that reply arrives, so it lags behind. The fix belongs in the other files: when mainline progress data comes in, the same handler that updates the guide row should also refresh mainTaskTipsContentLabel. That keeps one source of truth instead of polling or doing a second fetch just for the hint.

In the test, I check the tips label right after the Until on descLabel and before the double SendMainlineSubmit. At that point both labels should agree on "(1/1)". The check stays outside any Until, so if the hint is refreshed late or not at all, the test fails. The later claim, where the second tap is refused, and the Progress assertion remain unchanged.